On the casing drawing size form, the derived dimensions A, B, C, H and the gap should update to match whatever width, E, D and count the user types, using the flange and channel sizes stored in the separated-type base data. Today they can fall out of step with the entered values, so the drawing gets wrong sizes.

The form frm_외장_DWG_SIZE takes W_TEXT, E_TEXT, D_TEXT and CNT_TEXT as inputs and fills A_TEXT, B_TEXT, C_TEXT, H_TEXT and GAP. Those outputs should follow a fixed chain: A = W/2 + 30, B = A − FLANGE/2 − 30 − E − D − JANNEL_W, C = FLANGE + B + 2·JANNEL_W, and H = (C − 2·JANNEL_W) / CNT. FLANGE and JANNEL_W come from the _분리형_기본자료_T rows, probably read through the cached _분리형_기초자료_LST. The likely fault is that the recalculation doesn't run on every input change, or reads stale base data. I still need to look at how the form picks its model row and where GAP comes from, since its expected value of 20 isn't derived from that chain.

The recalculation needs to fire whenever any input box changes, not only once when the form loads. H can be fractional and should show "162.5", not a rounded value. The test inserts a model row with FLANGE 100 and JANNEL_W 75 and clears the cache so the form reloads it. It sets W last and then checks A = 530, B = 225, C = 475, H = 162.5 and GAP = 20. Setting W after the others checks that the final input alone leaves every derived value correct.